The segmentation overlay routine in QUAVIREX.Segmentation leaks native memory on every call. It builds many intermediate OpenCV images: the converted input, alpha and beta weights, per-channel colour and input scalings, channel vectors, and the float sum. None of them is released, so memory grows while the overlay is drawn repeatedly, for example over many frames or slices. The overlay should free everything it allocates except the 8-bit image it returns. Its output must stay exactly as it is today.

The method allocates a long chain of Emgu CV objects. There is input8Bit3Chan, alpha, and a beta Mat that is created and then immediately overwritten by `1 - alpha`. There are the scaled channels bc, gc and rc, the merged colorForegroundScaled, and the originalRgb array from Split(). Then come the per-channel input products and their beta-scaled versions, scaledInput, and outputD. Two VectorOfMat instances are also created inline for CvInvoke.Merge. Each of these wraps native memory that the GC does not track well, so native usage keeps climbing between finalizer runs.

The simplest fix that keeps the flow readable is to dispose everything explicitly once `output` has been produced by ConvertTo. The preallocated beta needs its own Dispose before it is reassigned, because the reassignment orphans it. The two VectorOfMat temporaries fit naturally into `using` blocks around Merge, since they are only needed for that call. I could wrap every Mat in nested `using` statements. But the arithmetic results are reassigned and created all through the method, and nesting that many blocks would obscure the pipeline, so I'll do one block of Dispose calls at the end. The tradeoff is that an exception mid-method still leaks, which matches today's behaviour.

The one thing I must not do is dispose `output`, since the caller owns it. I also need to check that `output` does not share data with outputD. ConvertTo writes into the separately allocated Mat, so it doesn't. Each Mat in originalRgb gets disposed in a loop. A test should compare the overlay pixels before and after the change on a known input and mask, for example checking the 227.5→228 rounding, and should call the method many times to confirm the returned Mat is still usable and memory stays flat.